When someone tries to modify a rate table setup, rate code or category that another session has deleted, the screen still acts as if it is in modify mode, and Save stays enabled on data that no longer exists. The modify action should fail and leave Save disabled.

Right now OnClickContextMenuModifyRateTableSetup stores RateTableMode.MODIFYTABLE in _SVActiveContextMenuMode before it calls rts.LoadByKey(). It then only checks IsSuccess and IsNoDataFound to decide whether to swap in the information page. So if the row is gone, the mode still says "modify" and the toolbar probably enables btnSave on the strength of it. The category and rate code handlers have a related gap: they check only result.IsSuccess after LoadByKey. A no-data result counts as success, so they go on into category.RateCodes and rate-code association checks on an empty object. I'll store the mode only after the load returns data, and add IsNoDataFound to those two guards.

I'd rather fix the order than clear the mode after a failed load, because clearing it later would still leave a window where the mode is wrong. The no-data case should also add an error Result so callers see a failure rather than a silent no-op. In the existing removal test, I'll delete the old setup row straight through _site.Execute, then post a modify on it and assert that btnSave renders as disabled.